The serial-port connection code no longer compiles because the name `SerialPort` (and probably `SystemExt`) now resolves to more than one type among the imported namespaces. The library has to build again so the new unit tests for it can compile and run.

Today the class keeps `_serialPort` typed as plain `SerialPort` and creates it with `new SerialPort(_portNameSelected, _baudRate, Parity.None, 8, StopBits.One)` before calling `Open()` if it is not already open. With `DotNet.Utils` and the other namespaces imported, the bare name probably matches more than one type, so the compiler rejects it as ambiguous. `SystemExt` is likely in the same situation. I don't want to drop a `using`, because the file still needs those namespaces. Writing the full `System.IO.Ports.SerialPort` at every use would also work, but it is noisy. A file-level alias, `IoSerialPort`, pins the intended type in one place and keeps the field and constructor lines short. A `SystemExt` alias points that name at `DotNet.Utils.SystemExt` in the same way.

`Parity` and `StopBits` still resolve through the existing `System.IO.Ports` import, so I need to confirm that import stays in place. Runtime behaviour does not change. The port parameters, the lazy creation and the open-if-closed logic all stay the same. Other files that use the same names probably need the same fix, and I still have to look at them. There is no behaviour here worth a dedicated test. What matters is that the project compiles again, so the new test classes for config, ident, RFID and report code can build against it.